If a part is assigned to this UI component before its Start runs, the part is stored but never drawn, so the element stays blank until some later assignment. Parts assigned early should show up once the component initializes, just like parts assigned later do.

Right now Start only fetches the DrawableElement from the game object. The setter stores the incoming part when _part is null and draws it only if _drawableElement already exists. Before Start runs, that reference is null, so the part is kept but never drawn. Because _part is then non-null, a second assignment of the same part would not fall into that branch either, so the element can stay empty for good. The existing comment even states that the part is stored without being drawn.

I'd rather not force a GetComponent call inside the setter. Instead, Start finishes the deferred work: after it gets the component, if _part is set and the component exists, it draws with the same arguments the setter uses (1, false, false, false, true). That keeps one initialization point and guards against a missing DrawableElement. I'll update the setter comment to match. A test should set a part before Start and confirm Draw is called once Start runs. It should also confirm that with no part set, Start draws nothing.